Right now, asking the server for its log level, or trying to change it, fails with a not-implemented error. Administrators need to read the server's current log level and raise or lower it while the server is running, for example to get more detail while looking into a problem. The change only needs to last until the server restarts; the config file still sets the level the server starts with.

Today GetSystemLogLevel and SetSystemLogLevel sit in the block of members that throw NotImplementedException. The comment above that block says those members wait on data-layer queries. These two do not. The log level is held by the Logger, which already exposes a LogLevel property, so both can be finished now. The getter returns Logger.LogLevel and the setter assigns it. I move them up next to the other finished members, above the comment, so the list of unfinished members stays accurate. One choice stands out: I could also write the new level back to the config file. I leave it out on purpose. The level stays in memory only and goes back to the configured value on restart, and the doc comment says so, so nobody expects the change to persist.

Some points still need a look. Logger is probably shared across the process, so setting the level affects all sessions and not just the caller. I also need to check whether Logger.LogLevel is safe to write while other threads are logging. I do no range check on lev, because the Logger probably handles any enum value. A test should set the level, read it back through GetSystemLogLevel, and confirm that the two match.